The SharePoint synchronisation controller does not build, and its SharePoint calls break at runtime. CAML queries that contain braces throw a FormatException before they reach SharePoint. Attachments are sent with the full local path as their name, when SharePoint expects only the file name.

The controller should compile against the current data and core libraries. It should send its CAML queries to SharePoint exactly as written. Each uploaded attachment should be named by its bare file name, whether the local path uses backslashes or forward slashes. Synchronisation with SharePoint lists depends on all of this working.

Right now every CamlQuery in this controller gets its ViewXml through string.Format. One call formats s_qry with s_estado and two format s_query with an empty string. CAML is XML, and the comment above the first call already notes that a query containing { or } throws a FormatException. So string.Format is the wrong tool for text we do not control. I will assign the query strings directly. Where s_qry may rely on a {0} placeholder for s_estado, I still need to check how that query is built, so the state filter is not silently lost.

The attachment code sets AttachmentCreationInformation.FileName to s_ar, the full local path, as the existing comment admits. SharePoint wants only a file name there. I will keep the path for File.ReadAllBytes and pass only the part after the last '\\' or '/' to FileName. I use LastIndexOfAny with both separators, not Path.GetFileName, because the paths can come in either style. The new GestionArchivo code normalises backslashes to the platform separator, which suggests both forms occur. When there is no separator, LastIndexOfAny returns -1, so the +1 gives 0 and the whole string stays as the name. The change goes in both upload methods.

The build problems come from the using directives. capadatos.aux, samm_tablas and BRIVINEX.Models.ShareT probably no longer exist or are not needed, since the data classes now live in capadatos.samm_datos and samcore. I will remove those directives. Microsoft.SharePoint.Client also defines a File type, which makes the unqualified File.ReadAllBytes ambiguous with System.IO. A using alias that binds File to System.IO.File fixes this without rewriting every call. Other files still referencing samm_tablas are probably getting the same cleanup.

A test should pin three things. First, a query string containing braces reaches ViewXml unchanged. Second, the attachment name for "C:\dir\a.pdf" is "a.pdf" and for "/tmp/x/b.txt" is "b.txt". Third, a bare "c.txt" is left as is.